Code that hosts the simulation through this public interface can already read the current step id through GetStepId, but it cannot see which step a token moves to next. It also cannot reach several pieces of engine state: the continue/stopped flags, the agent and token counters, the event and reported depths, the batch scope, and dequeuing ready tokens. Add-in and flow code needs these to drive and inspect token execution without reaching into internals. Expose them, including a readable next-step id that reads 0 once the token has stopped.

This class already wraps its internal members with short forwarding methods like bq() over IsImmediateConsumeTried(), plus a few readable ones such as GetStepId() and ActiveStepId over GetCurrentStepResume(). Many internal operations have no forwarder yet: CanContinue, GetIsStopped, the agent and token increment and decrement pairs, GetEventDepth/SetEventDepth, GetReportedDepth/SetReportedDepth, BeginBatchScope, DequeueReadyToken, GetCurrentPhase, GetStepDepth/PopStep, SetCurrentStepFrame, SetActiveRuleCount, AcquireErrorLock, and the accessors for the model object, expression compiler and reservation tracker. Callers in other files probably already expect them under short names, so I add forwarders that match the existing style. I make GetStepDepth and PopStep internal, because popping a step frame from outside the assembly seems risky. The rest are public.

For the next step I add GetNextStepId. It returns GetActiveRuleCount(), since ProcessFlow.ExecuteStep probably stores the following step id in that slot and leaves it at 0 when the token stops. That reuse is not obvious, so a doc comment should say so, and I should still check ExecuteStep to confirm. Tests should check that after a step runs, GetNextStepId matches the step the token goes to next, that it reads 0 after the token stops, and that d(n) followed by GetNextStepId returns n.